Several scenes being added or reworked, including the terms viewer and the warning and reward popups, expect shorter calls to the shared UIScene helpers than the base class accepts. Popup setup, popup drawing, scroll views, font styles, count badges, common buttons, multi-line labels and number drawing all demand arguments that nearly every caller passes with the same value. The Android back-key check for the vending scene also still uses the old vending state names. The project should compile again, common calls should be short, and the back key in the vending scene should only work while vending is on standby.

UIScene is the base for every screen and popup, and its helpers take most of their arguments explicitly. initPopup needs a title and a title offset. drawPopupNoExit needs the body-line flag. getFontStyle needs an alignment. CommonButton needs the popup flag. LabelMultiLine needs a line height. DrawNumbers needs a padding. Drawing a popup or opening a scroll view means passing bIsPopupOn_ back into a method on the same object. The new popup scenes repeat the same values over and over, such as `drawPopupNoExit(true)` and `getFontStyle(..., TextAnchor.MiddleCenter, true)`, and some planned call sites leave them out, so they won't build against the current signatures.

I'll add defaults only where one value covers nearly every caller. The defaults are an empty title with offset 0 for initPopup, true for the body line, TextAnchor.UpperLeft for getFontStyle, false for CommonButton's popup flag, 34f for LabelMultiLine, and 0 for DrawNumbers' padding. UpperLeft matches a plain GUIStyle, so a caller that leaves alignment out gets what a fresh style would give anyway. An empty title is harmless because drawPopupNoExit already skips the title label when sPopupTitle_ is empty. The 34f is in layout units, since LabelMultiLine already scales its line height to the screen before stepping.

Some calls need the scene's own state, and a default value can't read an instance field. For those I'll add overloads instead. drawPopup() will forward to drawPopup(true, bIsPopupOn_), which is what TermsViewPopupScene draws. beginScrollView(sID, fSize) will pass bIsPopupOn_. A public isPopupOn() will let outside code read the flag. DrawBadge gets an int-count overload that passes GUIManager.GetFontSize(22), the size the other count badges use. It delegates to a four-argument form taking an int and a float. Only the string-and-float DrawBadge is nearby, so I still need to check that the int-and-float form exists and resolves as I expect. Where a new overload sits next to one with optional parameters, C# picks the overload that needs no defaults filled in, so the short forms won't be ambiguous.

The CommonButton default needs care. Defaulting the popup flag to false means a button is treated as if no popup is open. That is right for main screens, but popup scenes must keep passing bIsPopupOn_. The new popups already do that, and I should check that no call inside a popup drops the argument.

The vending scene's state enum has probably been renamed elsewhere, so `VendingSceneState.eDefault` no longer compiles. The back key should go on being ignored unless vending is idle. I'll compare against VendingState.eVendingStandby and update the comment to match. I need to confirm that eVendingStandby really is the idle state, because a wrong state would either block the back key for good or let it leave mid-purchase.

Tests should pin down a few things. Every short form should give the same result as its explicit call: the same style alignment, the same multi-line height, the same button behaviour, and the same badge font size. A popup with no title should draw without a title label. In the vending scene, the back key should be ignored in every state except standby and should return to the recent main scene in standby, provided no other popup or warning is open.